Null checks on Unity objects across the gameplay scripts, including the Worm Boppers arcade worm, are written with an explicit `(bool)` cast in front of each reference, for example `if ((bool)glythRenderer)` or `if ((bool)animation && (bool)downClip)`. The casts add noise and make the conditions harder to read, and they differ from the plain `if (x)` form the rest of the code base is expected to use. I want these checks written in the ordinary idiomatic form, with the same behaviour: a missing or destroyed object must still count as absent everywhere.

In this worm class every guard on a Unity reference except the `!inputManager` test goes through an explicit cast: `ShowGlyth` checks `(bool)playerController`, `(bool)glythVisRenderer` and `(bool)glythRenderer`. `HideGlyth` checks `(bool)playerController` before comparing input managers. The input loop checks `(bool)glythAnimation`. The animation callbacks check `(bool)activeModel`, `(bool)animation`, `(bool)downClip` and `(bool)upClip`. Each cast calls the boolean conversion that `UnityEngine.Object` defines. That conversion reports false both for a real null and for an object Unity has already destroyed, and that second case is the reason these guards exist at all.

Unity declares that conversion as implicit. So writing `if (glythRenderer)` or `animation && downClip` calls exactly the same operator the explicit cast calls. The fix is simply to drop the casts and leave each condition otherwise untouched. The `!inputManager` test and the `!(inputManager != ...)` comparison in `HideGlyth` already read without a cast, so I leave them as they are. I'm not rewriting the checks as `!= null` instead. That would also respect Unity's destroyed-object semantics, but it would change the shape of every condition for no gain. The bare reference keeps the current meaning with the least edit, and it matches `!inputManager`, which sits in the same expression.

The main edge case is type. Dropping the cast only compiles if each operand really has an implicit conversion to bool. For types derived from `UnityEngine.Object` that holds, and if any field here were an ordinary C# class the compiler would reject the bare form, so a clean build confirms it. I'll still glance at the declarations of `activeModel` and `animation`. `activeModel` is used both through `.gameObject` and directly with `SetActive`. The field named `animation` may overlap an inherited member name, so it's unclear which type it resolves to, and I want to see that before relying on the build alone. Short-circuit order inside `&&` does not change, so `glythAnimation.isPlaying` and `downClip.name` are still only reached after their guards pass.

The same cleanup belongs in the sibling scripts that use the pattern, including `SpaceRescueDungeonRoomPower`, `SpaceRescueDungeonRoomStart`, `UIAsteroidMining_MonsterSpit`, `SpaceClothingBobbleheads` and `SpaceCoffeeMachine`. I'll apply it consistently there, plus any other files with the cast, so the style stays uniform. Mixed forms would invite someone to wonder whether the cast matters.

Since nothing is meant to change at runtime, a test should pin down the destroyed-object behaviour rather than the syntax. `ShowGlyth` with an unassigned or destroyed `glythVisRenderer` or `glythRenderer` should still bind the input manager without throwing. `ClientDown_Internal` and `ClientUp_Internal` with a missing clip should play nothing. `HideGlyth` with a null `playerController` should leave the current binding in place. Beyond that, a clean compile plus a quick play-through of the arcade worm is enough.